The scene manager's quality and performance logic is full of hard-coded values: quality level names, the low and middle screen resolution thresholds, the length of the FPS measurement window, the reference frame rate, and the minimum and maximum effect quality per scene priority. These tuning values are scattered through the method bodies, which makes them hard to find, review or adjust together with the other performance settings that already live in the shared game globals. I want these values to come from that shared place, with the current runtime behaviour left exactly as it is.

Right now CSceneManager mixes literals into its decisions. The resolution check picks the "MobileFast" quality level with "Quarter Res" text when CheckLowScreenResolution passes, and otherwise "MobileSimple" with "Half Res" when CheckMiddleScreenResolution passes. The low check is CheckScreenResolution(480.0f, 320.0f) and the middle check is CheckScreenResolution(1400.0f, 1100.0f). The FPS check ends once m_FpsTimer is at least 5.0f, stores frames divided by time, and the performance index is that FPS divided by 30.0f. The effect quality switch returns 0.0f, 0.33f or 0.5f at or below CGameGlobals.PerformanceIndexMin for Low, Normal and High priority, and 1.0f above CGameGlobals.PerformanceIndexRef. Oddly, the two index bounds are already read from CGameGlobals, while the values they yield are not.

The problem is not a bug but maintainability. Anyone tuning device tiers has to hunt through this class, and the thresholds are split between CGameGlobals and inline numbers. I'll move the quality level names, the two resolution pairs, the FPS window, the reference FPS, the three per-priority minimums and the shared maximum onto CGameGlobals. I'll use names like QualityLevelMobileFast, ResolutionLowScreenX/Y, FpsTimerDefaultValue, FpsRefValue, EffectQualityMinValue…PrioEffects and EffectQualityMaxValue. This follows the pattern PerformanceIndexMin and PerformanceIndexRef already set. I'm not moving it into a config asset or into Unity quality settings, because that would add loading and ordering concerns, and the goal is only to centralise the values. The fields need to exist on CGameGlobals with exactly the current values and types: strings for the level names, floats for the rest. I still need to check whether they are already declared there or have to be added.

I'm deliberately leaving the linear interpolation coefficients (1.0f/0.0f, 0.67f/0.33f, 0.5f/0.5f) inline for now. The edge case to watch is continuity. Each branch's intercept equals its minimum value, so if someone later changes EffectQualityMinValueNormalPrioEffects without changing 0.33f in the formula, the curve will jump at PerformanceIndexMin. That's worth a comment or a follow-up. The same applies to the comments saying 30 fps maps to index 1.0 and that 150 frames in 5.0 s gives 30 fps. They stay true only while FpsRefValue is 30 and FpsTimerDefaultValue is 5.

The order of checks must stay the same: low resolution first, then middle. The FPS comparison must stay >=, the PerformanceIndexMin comparison <=, and the PerformanceIndexRef comparison strictly >. The quality level strings must match the names configured in the project's Unity quality settings exactly, or SetUnityQualityLevel will probably not find them. A typo in the moved constant would silently change behaviour.

A test should pin down that behaviour is unchanged. It should check that the effect quality function returns 0.0, 0.33 and 0.5 at or below PerformanceIndexMin for the three priorities and 1.0 above PerformanceIndexRef. It should check that 30 fps yields a calculated index of 1.0 before clamping, and that the FPS check finishes once the timer reaches 5 seconds. It should also assert that the constants equal the previous literals, including the resolution thresholds and the level name strings, so that future edits to them are intentional.